Palette image creation for system-diagram palette elements does not receive the composition host, so overrides cannot reach host services when they build their icons. The palette image signature should carry the host through every override and on to the base implementation, so that images keep rendering.

Right now this override of CreatePaletteImage takes only the destination view model and a render size. When SystemModelContent is available it returns GetImageForSystemModelContent. Otherwise it falls back to base.CreatePaletteImage with the same two arguments. The base signature is gaining an ICompositionHost parameter between destination and renderSize, so this override no longer matches and fails to compile until it changes too. Sibling overrides in the same namespace and in the SystemDiagram category need the same treatment.

I add the host parameter, fully qualified as NationalInstruments.Composition.ICompositionHost so the file needs no new using. The fallback forwards host to the base call. The host is not needed in GetImageForSystemModelContent, so that path stays as it is. I am not adding a second overload that keeps the old signature, because that would leave two overrides that could drift apart. Other overrides that call the static PaletteElement.CreatePaletteImage also pass an extra false argument, but this one delegates to base and avoids that. A test should check both branches: content present, and the fallback getting the host.